When a chunk fails to parquetize, the scheduler keeps rethrowing the same error: every later schedule call and disposal awaits the stale faulted task again. A failed close during disposal can also leave tables to be closed a second time. A failure should be reported once, and no table's stream closed twice.

Right now ScheduleAsync awaits runningTask before it touches any state. If that task faulted, the exception propagates while runningTask and running still point at the failed chunk. The next ScheduleAsync awaits the same faulted task and throws again, and so, probably, does disposal. I will take the previous task and columnizer into locals and reset runningTask to Task.CompletedTask and running to null before awaiting. The failure then surfaces exactly once, and next is not started because the exception leaves the method before Task.Run is reached. I prefer this to catching and swallowing inside ScheduleAsync, because callers still need to see the error.

Disposal has a similar problem. It clears tables only after the loop has closed, flushed and disposed every composer. If CloseAsync or FlushAsync throws partway, the dictionary still holds every table, and a repeated dispose would close the same streams again. I will snapshot tables into a list and clear the dictionary first. Tests should pin down that a faulting chunk throws on the next ScheduleAsync only, that the following call returns null without rethrowing, and that a dispose after a failed close does not close any table again.